The jelly sprite effect ignores its shadow options. With shadows enabled globally and AddShadow set, the sprite still casts no shadow, and ReceivedShadow does not make it receive shadows. With shadows turned off, it still receives them. The shadow settings should behave as their names say.

Inside _2dxFX_AL_Jelly, when both _2DxFX.ActiveShadow and AddShadow are true, the shadow branch sets the renderer's shadowCastingMode to ShadowCastingMode.Off. When ReceivedShadow is also true, it sets receiveShadows to false. The else branch, meant to disable shadows, sets casting to Off but receiveShadows to true. So the flags are inverted: enabling shadows suppresses them, and disabling them leaves receiving switched on. The fix is to flip those three values. Casting becomes On in the shadow branch, receiving becomes true when ReceivedShadow is set, and the no-shadow branch sets receiveShadows to false.

The renderQueue and SetInt calls stay as they are. The call with an empty property name in the receive branch looks odd, probably a missing "_Z", and still needs a look. A test should check both branches: casting mode and receiveShadows should follow AddShadow and ReceivedShadow, with everything off in the else path.